The GM key test covers the feedback, talk-records and partner-test buttons, but not the 帮助 key. Nothing checks that pressing it opens the help panel on its group's page. A broken wiring here would go unnoticed. The test should press 帮助 and confirm that Panel_MainHelp appears showing that group's text, the axe's line about chopping wood.

GmKeysOpenTheirPanels clicks several GM buttons in turn and waits until each panel is visible and a known string is on screen. The loop covers 建议 → Panel_FeedBack, 对话缓存测试 → Panel_TalkRecords and 添加伙伴测试 → Panel_Talk. The 帮助 key has no case. The cheapest fix is one more tuple in that same array: the key 帮助, the panel Panel_MainHelp, and the text "装备斧头即可砍柴采集木材。" as the proof that the page is the axe's group and not just an empty help panel. I put it before the partner test. That talk adds 阿澜 to the party and probably changes state, so the help check runs with the state as it was before it. The doc comment should also list the help page so the summary matches the loop.

The help panel now lays out several groups, with the axe's category after the first one. Because of that, the other help test needs its click path on the first category's HelpSubItem given in full, starting from GameMapSceneCanvas/PopUI. A short path may probably match the wrong entry. I'll add a comment there about the locked axe category. If the help panel stays open, the next loop step may still pass, since the step only waits for its own panel. Still, it's worth checking whether Panel_MainHelp needs hiding the way Panel_Prosperous is hidden.